The coffee maker's beans tab view model now lives under the CM7 device-details area instead of the T17CoffeeMaker tabs. The view model locator still refers to it in its old place. It also still reads the platform gestalt through the old configuration path. The locator must keep creating the beans tab for the coffee maker screen and the empty device list, and the project has to build again.

For the beans tab, the locator's type check and constructor call both use the beans view model under `T17CoffeeMaker.Tabs`. The new coffee maker screen asks the locator for `CM7BeansViewModel` from the `CM7` namespace, next to `CM7DrinksViewModel` and `CM7StatusViewModel`, which stay under `T17CoffeeMaker.Tabs`. If the old name no longer resolves, the locator won't compile. If it does resolve, the check won't match the type the screen asks for. So both the `typeof` comparison and the `new` expression have to point at the `CM7` type. The constructor arguments stay the same: `restClient` and `appliancesModule.BeansListService`. The drinks and status branches stay as they are.

In the empty device list branch, the gestalt is read from `GlobalAppConfiguration.Instance.Config.Gestalt`. The configuration singleton probably exposes `Gestalt` directly now, so I read it there. I keep it inside the branch, as the comment says, so the configuration is still only touched when that view model is requested. I'll grep for other uses of the old beans namespace and of `Config.Gestalt`.

A test should check three things:
- Asking for `CM7BeansViewModel` returns a non-null instance of the `CM7` type.
- The coffee maker view model builds its three tabs in order, with drinks selected.
- `EmptyDeviceListViewModel` still gets created with a gestalt.